When a print section's data text wraps to more lines than its header, the next section starts too soon. It overlaps the tail of the wrapped data. Each section should leave room for all of its content, so long values print cleanly without colliding.

In the print step, this section draws `_header` into `headerRect` and `_data` into `dataRect`, then moves `y` down by `headerRect.Height` alone. Sizing takes the data rectangle's height into account, and that height is padded by 20% before `StartNewPage` is called. Printing is a different story: it only moves past the header. When the data wraps and grows taller than the header, the next section begins inside the wrapped text. The 20% padding only works as a gap while the header happens to be the taller of the two.

The fix is to advance `y` by the larger of `headerRect.Height` and `dataRect.Height`. That matches what sizing measured. I keep the advance unpadded, so the extra 20% still shows up as a spacing gap after the section. I also update the sizing comment to say so. A test should cover wrapped data taller than the header, checking that the next section starts below the data. A second test should cover a one-line data value, checking that it still advances by the header height.